Three problems show up in the dock panel. First, reloading the configuration while the panel is open makes it vanish: it goes fully transparent even though it is still meant to be shown. Second, when the panel is scrolled down and I drag a tile onto the empty space of a lower category, the drop lands in the wrong category or nowhere. Third, each rebuild of the category rows leaks the fonts of their small buttons. A reload should leave a visible panel visible. A drop should reach the category under the pointer at any scroll position. Rebuilding should free everything it allocated.

ApplyConfig sizes the form from the configuration, capping it to the primary working area minus S(40). It then sets Opacity to 0 without any condition, so nothing appears before ShowPanel fades the panel in. That is right before the first show. But ApplyConfig also runs when the configuration is reloaded, and if the panel is up at that moment, it becomes invisible while staying open. The fix is to zero the opacity only when the form is not Visible. A shown panel keeps its current opacity, and the first show still starts from transparent. I'll update the doc comment to describe both cases.

FindDropTarget converts the screen point into body client coordinates with PointToClient. Tile Bounds are in that same space, so the tile test works while scrolled. The _catBands y ranges, though, are recorded at scroll 0, and the band test compares them against the scrolled pt.Y. Once the body is scrolled, the bands are off by the scroll amount. AutoScrollPosition.Y is zero or negative when scrolled, so subtracting it from pt.Y maps the point back to the unscrolled space before the range check. I could re-record the bands at every scroll instead, but correcting at lookup time is one line and leaves the layout code alone. The rest of that branch stays as is: a hit sets itemIdx to the category's item count, so the tile goes at the end.

In the body clearing routine, old controls are disposed but their fonts are not. The category-row MiniButtons get a new Font on every rebuild, and disposing a control does not dispose a Font assigned to it. I'll dispose the Font explicitly for MiniButton children only. Other controls probably share fonts, which must not be disposed. Whether MiniButton's font is ever shared still needs a check. The same kind of font-lifetime cleanup is happening in the other forms.

Tests should pin down three things. First, a panel reloaded while shown stays visible. Second, with a short panel, two categories and enough items to scroll, scroll to the bottom and drop i0 to the right of the last tile of the second category. i0 must end up last in that category.